The tick-drawing routines for the scale elements fill in a colour scheme and a line style through members with opaque short names, so nobody can tell from the code which value is the fill colour, which is the frame colour, or what the two numeric style values and the version mean. The colour-scheme and line-style types are being given readable member names, and this file must follow them so it keeps compiling. The ticks must still be drawn exactly as now: same colours, same line width and style, same tick positions and lengths.

In both tick routines the code builds a fresh FilledColorScheme and ElementLook, then fills them in. The first routine copies ckb.ane, masked with 4294967295L, into both colour slots, sets the two numeric style values to 1 and 0, and takes the version from cns(GlobalContext). The second routine copies cjn.ane into both colours, sets the first style value to 1, takes the second from cjn.cjk (masked the same way), and copies cjn.vi as the version. Afterwards it computes tick lengths and loops over the ticks. Nothing in this logic is wrong; the problem is that agp, qv, agw, agx and vi say nothing about what they hold.

The renaming is probably happening on the type declarations themselves, so each old name here has to move to its new counterpart: agp becomes SecondaryColor, qv becomes PrimaryColor, agw becomes ValueA, agx becomes ValueB and vi becomes Version. I am changing only the member names and leaving every right-hand side as it is. The masks, the literals and the calls to cns stay exactly as they are, so the drawing does not change at all.

The risky part is getting the mapping right. In this file both colours get the same value, so swapping primary and secondary would pass unnoticed here, but in a sibling file the old qv slot is fed from a separate qv source while agp is fed from ane. So qv has to map to PrimaryColor and agp to SecondaryColor everywhere, or that sibling element's colours silently trade places. The source-side fields such as cjn.vi, cjn.cjk and ckb.ane belong to other types and keep their names; only the members on the scheme and style objects change. The other mnvisuelem files that use these types need the same update, and any remaining use of the old names elsewhere in the project still needs a look, because one missed reference breaks the build.

For tests, a rendering check on both scale variants should confirm that the tick colour comes from ane, that the line style has ValueA of 1, and that ValueB is 0 in the first routine and the masked cjk in the second. The tick length should still be the rounded one percent of cip. A colour check on the sibling element that takes distinct primary and secondary values should guard the mapping.